When the manager config is loaded, it is written back to disk with any missing sections filled in. If that write fails, for example because another process has the file open for reading only, the load fails too and the settings already read are lost. Loading should still return the parsed config, whether or not the write-back succeeds.

The existing test already shows what ManagerConfig.Load does on disk. After a load, the file contains ScheduledMessages, LiveActions and Events even when the source lacked them, so Load writes the normalized config back. That write is probably not guarded. An IO failure at that point throws out of Load, so a config that parsed fine becomes unusable because of a secondary step. The write-back is a convenience, while the parsed object is what callers need. So I'll catch the IO failure around the write, log it, and return the loaded config. The next Load simply tries to write again. I won't swallow parse errors, because an unreadable file is a different case from one that was read and could not be rewritten.

The test should pin this down. It writes a minimal config containing only a server "s2". It then holds the file open with FileShare.Read, so a writer is refused, and asserts that Load still finds "s2".